The converter that turns a ManufacturingTypes value into its display label no longer compiles. The enum's flags have been renamed in the shared library (Anchoring, Bolted, Welded), and the browser is being moved onto the updated common types. The label text and its anchor, bolt, weld order must stay as they are.

The converter unboxes the value as ManufacturingTypes and tests three flags: Anchor, Bolt and Weld. From those three booleans it builds the label in a fixed order, anchor then bolt then weld, joined by " & ". The flag names have changed to Anchoring, Bolted and Welded. Other places in the same move get the same treatment: ConDesignSetType now has Idea, Private and Company, and TripleState.Only has become Must. So I only point the three bitwise tests at the new names. I keep the local variable names and the joining logic, because the output should not change.

This is a rename and nothing more. I assume the numeric values of the flags did not move, but I still need to check that in the enum's definition. A test should check that Bolted | Welded gives "bolt & weld" in that order. It should also cover a single flag and an empty value, which gives an empty string. A null value still throws when unboxed.